The forest stage test relies on a general-purpose-sounding "fell the boss" helper, but this test is its only caller. Anyone reading the test has to jump elsewhere to see how the stage gets cleared, and the helper suggests a reuse that does not exist. The test should read top to bottom on its own, with no change to how the boss is felled or what is asserted.

The helper `FellBoss` is a private static method of `StageTests`, and the only call to it is in the forest test with the name "charberfa". It scans `MapManager.objectMap` for a `GameObj` with that name, keeping the last match. It then puts the player three units to the boss's left, sets both `transform.position` and `pos`, and waits 90 frames so the boss wakes. Next it drops the boss to 1 hp, lands one `Start.Hit`, and runs `Until(GameUI.ST_STAGECLEAR)`. Because it is private and has no other callers, I can fold it into the test and delete it without touching anything else. The other option is to keep it in case later stage tests need it. I would rather not keep an abstraction for a single caller, and it is easy to pull it out again if a second boss test arrives.

I keep the steps exactly as they are, so the test behaves the same: the same lookup, where the last match wins and a missing boss still fails with a null dereference, the same offset, the same 90-frame wait, and the same hit. I name the local after the boss so it reads clearly. After that, the test's existing checks stay unchanged: the two frames after the stage clears, the "forest" transition on `CameraBound`, and the zone-depth camera checks.